Each transaction object must make sure its connection is closed when a page finishes, even if the page throws or returns before Commit. Pages never roll back, and SQLite allows only one writer at a time, so a forgotten open transaction blocks every later write. Today the cleanup is wired to the application-wide end of request. That is fragile and may not be allowed in every pipeline mode. Cleanup should instead be tied to the page's own lifetime.

Both constructors open an OdbcConnection, begin a transaction and then call closeAtEndRequest. That method takes HttpContext.Current.ApplicationInstance and adds a handler to its EndRequest event, and the handler removes itself once it runs. The problem is that binding HttpApplication events from inside a request, after the module init phase, probably isn't supported by ASP.NET in every pipeline mode. It may throw. It also attaches state to a pooled application instance, and the self-removal with a captured handler variable is awkward.

The code has a narrower hook at hand. The page that is currently executing is available as HttpContext.Current.CurrentHandler, and Page.Unload runs at the end of that page's lifecycle. As far as I understand, it runs after an unhandled exception too. So I'll rename the method to closeAtUnload, cast CurrentHandler to Page, and subscribe a delegate that closes connection_. The page object isn't reused, so nothing needs unsubscribing. The System import is no longer needed once EventHandler goes away, and System.Web.UI has to be imported for Page.

Edge cases. If there is no context, or the handler isn't a Page, for example an .ashx handler or a background thread, nothing gets registered, just as the old code did nothing without a context. Any non-page callers still need a look to see whether they relied on the old behaviour. After Commit the connection is already closed, and closing it again should be a no-op. Each transaction registers its own delegate, so a page that opens several transactions gets one close per connection. A test should throw from a page before Commit, then confirm that a second request can write, which shows the uncommitted work was rolled back and the lock was released.